HandTrackingTrain is hard to read because several local names say the wrong thing. The array of raw comma-separated tokens is called `rescaled_landmark`, though nothing in it is rescaled yet. The pronation/supination angle labels landmark 12 as the index finger when it is the middle fingertip. The flexion/extension angle uses `warPosition` for the wrist. The tap depth alignment uses `firstObject` and `zValue1` for the red pickup. Please give these honest names that match the sibling HandTracking script. Tracking, angles and tap alignment must behave exactly as they do now.

The update routine takes `udpReceive.data`, strips the leading and trailing bracket, and splits the rest on commas into `rescaled_landmark`. From that array it parses height, width, `thrRefDist` and `z` from the tail positions, reads landmark 5's depth at index 17 into `posIndex.z`, and parses x, y and z per landmark at `i * 3`, `i * 3 + 1` and `i * 3 + 2`. At that point the entries are only string tokens. The rounding, the division by `scaling` and the offsets all happen later on the parsed floats. So "rescaled" is simply untrue, and a reader could think the values were already normalised. I'll call it what it is: a plain string array.

The two angle helpers have the same kind of problem. `CalcolaAngoloPS` takes `handPoints[12]` and names it `indexFingerPosition`. The training gesture recognizer labels landmark 12 as the middle fingertip, so the PS vector actually runs from wrist to middle tip, and the name suggests a different geometry. `CalcolaAngoloFE` already calls the same point `middleFingerPosition` but calls landmark 0 `warPosition`, which is probably a typo for wrist. Using `wristPosition` and `middleFingerPosition` in both helpers makes it obvious that they measure the same segment in two different planes.

The tap alignment block runs when the camera position is 5 and the gesture contains "tap". It looks up "pickup_red", reads its local z (0 if the object is missing), and shifts `z_bar` by the difference from `posIndex.z`. `firstObject` and `zValue1` say nothing about this. The live-mode HandTracking script is getting `pickup`, `pickupZ` and `diff` for the same logic, so I'll use those same names here to keep the two scripts parallel.

I could go further and pull the parsing or the pickup alignment into a helper shared by both tracking scripts, since they clearly duplicate each other. That would change structure and call order in two MonoBehaviours that run every frame, and it would need more review than a readability pass deserves. So I'm keeping this strictly to renames. Every expression, index, constant and condition stays the same, including the `Length - 5`, `- 4`, `- 2` and `- 1` offsets, the `30 * width/640` scaling, and the `+ 180` in the PS angle.

With pure renames, the main risk is collisions. `diff` is already the local name in the tap block, so `pickupZ` and `pickup` must not shadow anything in that scope. I still need to check that the class has no field named `pickup`, `pickupZ`, `strArray` or `wristPosition` that a local would hide. The two `middleFingerPosition` locals sit in separate methods, so they don't clash. Public members stay as they are. `cameraManagerTraining` still calls `getAnglePS()` and only renames its own local, and `gestureRecognizerTrain`'s `getGesture()` is still the entry point used here. The sibling scripts (HandTracking, the gesture recognizers, updatePosition, handCalibration) get the same kind of cleanup alongside this one.

A test should show that behaviour is identical. Feed a fixed bracketed landmark string through the update path and check that every hand point's local position matches the current output. Compute the PS and FE angles for a known hand pose, including one where the wrist lies to the right of the middle tip so the `- 90` branch runs, and check they are unchanged. Run the camera-5 tap case both with and without a "pickup_red" object, so the zero fallback for `pickupZ` is covered.